Loading an axis section from a saved chart file with resetMissing enabled leaves it in a broken state whenever the file omits the from/to bounds or the highlight attributes. The bounds come back as null instead of the section's normal open-ended defaults, and the highlight attributes become null, which later code does not expect. Separately, toggling conditional attributes on a series that has already been calculated can fail when the chart ambient or its calculator is missing. Missing values should reset to usable defaults, and the toggle should not fail in that case.

In the file-reading routine, every property the file lacks is reset when resetMissing is true. For the section bounds this calls propMgr.Reset<AxisSectionValue> with null as the fallback, and highlightAttributes is set to null. A section read from an older or partial file then has no bounds and no attributes object. Other code most likely dereferences these or compares against them, so this probably throws or behaves oddly. The sensible defaults are an unbounded range, from negative infinity to positive infinity, and a fresh AxisSectionHighlightAttributes instance. I'll pass them cast to AxisSectionValue so Reset gets a typed default rather than null. I still need to check that AxisSectionValue's explicit conversion from double produces the same value a newly constructed section uses, so that "reset" and "new" stay in agreement.

In the two conditional-attributes paths near line 1100, the final else branch calls sCalc_ConditionalAttributesComplete with Ambient.Calculators.GetCalculator(Series). It does this without checking that Ambient is set or that a calculator exists. A detached series, or one whose calculator has gone away, hits a null reference there. I'll guard that branch with both checks and leave the other branches unchanged. When the check fails, nothing is replayed. That seems right because there are no results to apply.

Tests should cover three things. First, reading a section with resetMissing and no bounds yields infinite from/to and non-null highlight attributes. Second, flipping conditional attributes on a previously calculated series with no Ambient does not throw. Third, the same holds when Ambient is set but has no calculator for the series.